NPCs in the lobby misbehave in three ways. The timed random idle animation never plays on the first queued NPC. On the Castle map it is sent to the wrong characters, because the boss and front lord sit at the start of the NPC list. Batch building of waiting NPCs and players can stop for good after one batch is skipped, for example when other players are hidden or a boss map is shown, and it stays stopped until the NPCs are rebuilt. A status-icon update for a player who has no icon throws. All three should just work.

In `Update`, the idle-animation loop walks `mRandomList` and `mNowTimeAy` from index 1 and uses the same index into `mNpcList`. That is wrong in two ways. Index 0 always has a timer but never gets its animation. On the Castle map the boss and the front lord are built first and have no timers, so every timer is matched to the wrong NPC. Only the queued NPCs, which are built last, have timers. The NPC that belongs to timer `i` therefore sits at `mNpcList.Count - mRandomList.Count + i`. I will compute that offset once, loop over every timer from 0, and use the offset only when indexing `mNpcList`. The existing guard `mNowTimeAy.Length != mRandomList.Count` still protects the timer arrays. The offset assumes `mNpcList` is never shorter than `mRandomList`, which should hold if every timer comes from a built NPC. I still need to confirm that against the code that fills both lists.

The stall comes from `BatchesBuild`. The comments in it say so directly. Several `yield break` exits leave `mBuildingFlag` set: the Kind 0 exits when team members are hidden on the Normal map or the map is Boss, the Kind 1 exit when other players are hidden, the over-cap rotation, and the exit for Boss puzzle mode. After any of these, `Update` stops starting new batches until `ChangeNpc` resets the flag. With other players hidden, that can mean batch building never resumes.

I could write `mBuildingFlag = false` before each `yield break`. That is easy to get wrong now and easy to forget when someone adds a new exit later. Instead I will have `Update` start a small wrapper coroutine. It yields on `BatchesBuild` and clears the flag once the batch has ended, whichever path it took. Every exit is covered in one place, and the stale comments about the flag staying set can go. One thing to check: once the flag is cleared, the next interval will look at the front of `mWaitBuildList` again. For the exits that do not remove the entry, the same entry is re-examined each time. That should be harmless, but it needs a look so it does not add per-frame cost.

`SetStatusIcon` fetches `Name/StatusIcon` from the player's avatar and uses it without a check. Only players on the Normal map carry that icon, so on other maps this throws. When the icon is missing I will stop searching, because the matching player has already been found. The player stays in `mPlayerList`. Nothing else about the player changes.

Other parts of the codebase are moving toward server-driven players. The map now asks the server who is present and then rebuilds the NPCs, and status icons arrive as server pushes. That makes these paths run far more often than before, so all three bugs need fixing together.

Tests should cover these cases. On the Normal map, the first queued NPC should get an idle animation once its interval passes. On the Castle map, animations should go only to queued NPCs, never to the boss or the front lord. With other players hidden or a Boss map shown, a skipped batch should not block later batches; players who join after a setting changes back should still appear. A status-icon push for a player on a map without icons should not throw, and that player should remain listed.